Opening a machine in ZengoForm (GetCurDBLULPT) is slower and more convoluted than it should be. The lookups into TB_LULPT and TB_TK_SUBPUNCH wrap the stored name in trim() inside the SQL, then walk the result set and re-check each row in code with a trimmed, case-sensitive comparison. The lookup should match the machine name directly in the database and use the first matching row, with no second check in code. This matches how the other forms being reworked look up names, and lets the database do the matching by its own rules.

GetCurDBLULPT does two lookups keyed on the trimmed machine name i_mcnk. The first selects every column from TB_LULPT where trim(LULmcnk) equals the parameter. It then loops over the rows and only fills the controls when Trim(LULmcnk) equals Trim(i_mcnk) in VB. The controls are the LULBbtxCmb index, then the count fields formatted with zero decimals and the value fields formatted with gl_keta. The second lookup reads Mac_name and Station_type from TB_TK_SUBPUNCH with the same trim-on-column filter and the same recheck loop, and sets CheckBox_AS_C1 when Station_type is 1. The doc comment says that matching is on the trimmed name, case included, because of those checks in code.

The trouble is that the work happens twice. The SQL has already filtered on the trimmed name, so the VB loop mostly repeats that test. Its one real effect is to add a case-sensitive comparison on top of whatever the database does. Putting trim() around the column probably also stops the database from using an index on LULmcnk or Mac_name, which makes every open a scan. The same pattern is being taken out of MainForm (the TB_TOLCR/TB_TOLIF check) and DaiForm (TB_DAICT and TB_DAIIF), so this form should follow suit.

I'll compare the bare column to the parameter and still pass Trim(i_mcnk). I'll replace each loop with one "If Not EOF" test on the first row. For TB_LULPT that check sets GetCurDBLULPT to True and fills the controls as before: same column-name mapping, same DecimalFormat calls, same bounds check on the combo index. For TB_TK_SUBPUNCH I'll select only Station_type, since Mac_name was only read for the recheck. I'm not keeping the loop as a safeguard, because that would keep the extra case-sensitive rule the other forms are dropping. Keeping trim() in SQL would keep the likely index problem. The error handling after the first query stays as it is, and so does the reset of CheckBox_AS_C1 to False before the second query.

The edge cases come from the semantics that change. Matching now follows the database's own equality rules. Whether case is ignored depends on its collation, and whether trailing pad spaces matter depends on the column type. I'll check both against the real schema. A stored name with leading spaces used to match through trim() and probably no longer will. If more than one row matches, the old loop took the first row that passed the VB check. The new code simply takes the first row returned, which is the same row in the usual one-row case. I'll drop the sentence about case-sensitive trimmed matching from the doc comment, because it will no longer be true.

Other callers that look up TB_LULPT or TB_TK_SUBPUNCH by name with trim() on the column probably need the same treatment. I'll search for them instead of assuming there are none. The On Error Resume Next at the top still covers a missing column, so that behaviour stays as it is.

A test should cover four cases. First, an existing machine should fill every text box from the matching LUL column, set the combo index (or -1 when out of range), and return True. Second, an unknown name should return False and leave the controls alone. Third, Station_type 1 should check CheckBox_AS_C1, while any other value or no TB_TK_SUBPUNCH row should leave it unchecked. Fourth, an i_mcnk with surrounding spaces should still find the row, because the parameter is still trimmed.